Deep-copying an IfcMaterialRelationship on its own (entity #43 in the test model) does not give one clean copy that relates every material the source relates. It should, just as copying it through one of its materials (#41) already does, so copied models stay faithful.

In the copy routine for IfcMaterialRelationship, I first spawn the helpers for Name, Description, RelatingMaterial, RelatedMaterials and Expression. Then I compute the content hash, ask the target for an existing match through ExistingIfcId, and go on to build a new entity. Spawning RelatedMaterials copies the materials. Copying a material also copies this relationship as its add-on and records it in map under this IfcId. So by the time the helpers return, the relationship has usually been copied and mapped already. Carrying on then probably builds a second relationship, and the result does not keep all the materials.

My fix is to return right after the helpers are spawned whenever map already contains IfcId, so the nested copy is the one kept. Checking the map before spawning would not help, because the entry only appears during spawning. Stopping materials from copying their add-ons would break the #41 path. The existing theory DeepCopiedMaterialRelationshipKeepsAllItsMaterials gets a second case for 43, and its comment now covers both copy routes. It should pin down that the copy relates every source material.